The game loop turns the Stopwatch timestamp into microseconds by multiplying by 1,000,000 before dividing by the frequency. When the raw timestamp is large, that product overflows a long, and the loop's timing breaks. Timing should stay correct no matter how big the timestamp gets.

The loop sets freq to Stopwatch.Frequency, or to 10,000,000 when there is no high-resolution timer. It computes now as GetTimestamp() * 1000000 / freq, once before the loop and again on each pass. The multiply comes first, so the intermediate value is the raw tick count times a million. On a machine that has been running a long time, or with a high-frequency counter, that product passes long.MaxValue and wraps. The result is garbage or negative, and comparisons like now > next stop working, so steps and renders stall or fire wrongly. Dividing first would avoid the overflow but would throw away all sub-second precision.

My fix converts the whole seconds and the remainder separately: ts / freq * 1000000 plus ts % freq * 1000000 / freq. The remainder is always below freq, so its product stays small, and the seconds part only overflows at absurd uptimes. I apply this at both conversion sites so now, next, last_u and last_r stay on one scale. The result should match the old formula exactly whenever the old one didn't overflow. A test could check that equivalence and also cover a timestamp near long.MaxValue.